Offline map download timestamps are written in ISO form ("yyyy-MM-dd HH:mm:ss"), but the rest of the app expects and reads them as "dd-MM-yyyy HH:mm". Stored stamps should come out in the app's own format so they read back correctly and show consistently.

Right now `Now()` formats `DateTime.Now` with the invariant culture as "yyyy-MM-dd HH:mm:ss". Its doc comment says the stamps are read back with `DateTime.Parse` in either language. The stamp format the app uses and that `TimeStampAsDateTime` reads, though, is "dd-MM-yyyy HH:mm". So a stamp written by this helper probably doesn't match what the reader expects. It may fail to parse, or it may appear in a different layout from other stamps.

The fix I prefer is to write in the reader's format, not to widen the reader. Keeping the invariant culture matters, because otherwise a culture with a different separator or calendar would change the output. The "dd-MM-yyyy HH:mm" pattern also drops seconds, which matches the target format. I need to update the comment so it no longer claims ISO. Stamps already saved in ISO form may still exist, and I should check how `TimeStampAsDateTime` handles them. A test should check that `Now()` output parses back through `TimeStampAsDateTime` under more than one current culture.